When the app switches to a saved favourite on reaching its location, it restores the favourite's program but not its gains. If the user turned the treble down in fine tuning while away, the instruments keep that lower treble after the favourite comes back. Returning to a favourite place should bring back the whole saved setting, meaning the program and the left and right gains, so the sound matches what the user saved there.

The existing geofence test saves "Garden", leaves the location, switches to P2 and comes back. It then checks only that the favourite is active, that every instrument is on P3, and that fine tuning shows "Garden". Gains are never checked. In the model, the program switch restores program state and streaming state and then clears `_ongoingProgramChange` in the same call. Applying a favourite probably selects the program first and then writes its gains. Anything listening for `OngoingProgramChange` to drop therefore runs before those gains are written. That likely explains why the favourite's gains don't stick.

I could make the favourite code wait for the flag or re-apply the gains afterwards. I would rather fix the ordering in the model. A real instrument ends its program change after the write has finished, so I defer the clear to the next turn of the main loop with `SynchronizationContext.Current.Post`. The caller then finishes applying the gains first. When there is no synchronization context, for example off the UI thread, the flag still clears synchronously, so nothing is left stuck in a program change. I still need to check that other code waiting on `OngoingProgramChange` handles the one-turn delay.

The test should make the gains really differ before returning. It opens fine tuning, waits for the last gain slider (the treble) to have a height, and touches it three quarters of the way down. It asserts that treble on every instrument is now below the saved left treble. Then it goes back through the header's first button to `MainActivity`. After returning to the location, it asserts that each instrument's `GainInfo` equals `GainInfoLeft` or `GainInfoRight` for its side.